When a saved credit card is confirmed, the message showing its last four digits reads the card number from one result entry but takes the length from another. It works only because both refer to the first card today. The digits shown should always come from the card being confirmed.

Right now `index` is set to 0. The confirmation text takes `outputCard.Results[0].CardNo` and cuts it at `Results[index].CardNo.Length - 4`. Because `index` is 0, both expressions point at the same entry and the output is correct. If `index` ever changes, the code would take one card's number and cut it using another card's length. That could show the wrong digits or throw. The fix is to use `Results[index]` for both the number and its length. I am not hard-coding 0 in both places, because `index` already exists as the selection variable and the rest of the block probably relies on it. Nothing in the message or the dialog flow changes.

The comment notes that a card number shorter than four characters would throw. This change does not address that, and it still needs a separate look. In a related view model, a local `expireDate` read from `Results[0].Expire` appears unused, so I am dropping it.

A test should confirm that the message contains the last four digits of `Results[index].CardNo`.